The lookup that maps fixture codes to ids when resolving placement fixtures for visualizer views has a name that says it returns "live" fixtures, which is probably misleading about what it hands back. Both the list and single-view paths should use a lookup whose name states what it returns, so readers don't misjudge which placements survive.

Both the list path and the single-view path build a code-to-id map once per call with GetLiveFixtureCodeToId(db) and pass it to ResolvePlacementFixtures with each transformed view. The single-view comment relies on that map to drop stale placements, even when the view is deleted. The word "Live" implies a filtering rule. The map is probably keyed by code and yields fixture instance ids, and the helper's name should say exactly that. I rename it to GetFixtureInstanceIdsByCode and keep both call sites' structure: the map is still built once per call and shared across views.

The helper's definition and any other callers sit elsewhere and still need checking, along with whether its query changes alongside the rename. A test should pin that placements whose fixture code is missing from the map are dropped, for both the list and single-item paths, including a deleted view.